Some string literals in the strategy tools' settings output are written as interpolated strings even though they contain no placeholders, which triggers code-analysis warnings. They should become plain literals so the build is clean, while the output text stays exactly the same.

In the method that builds the strategy description in BBT_StrategyTools, the header for the "Strategy Settings" section and the German warning about an empty config_json are both written with the $ prefix. Neither contains a brace placeholder, so the interpolation does nothing except make analyzers flag them as unnecessary. Dropping the prefix gives the same characters at runtime, including the leading and trailing newlines and the warning emoji. That makes this the smallest fix. Suppressing the warning or rewriting the concatenation with a StringBuilder would be far broader than the problem calls for.

I'm leaving the try block's parsing and the surrounding control flow alone. Other files probably get the same cleanup, and the build still needs a check for any remaining warnings of this kind. A test should pin down the exact header text when ConfigJson is present and the exact warning when it is empty, so the output is confirmed unchanged.